The method that records the connected tool's identity labels its inputs wrongly. The four-byte value is called a seed, the six-byte value a hardware id, the single byte flags, and the two strings a tool name and tool version. The values actually passed are a tool version, a tool instance, a tool family, licensed products and licensed product groups. The wrong names make it easy to pass arguments in the wrong order or to misread what reaches the download factory. I want the names throughout to match what the values really are, with no change in behaviour.

Today `SetToolInformation` takes a short tool id, two byte arrays, a byte and two strings. It splits the id big-endian into `toolBuffers.toolId`, then copies each array into a fixed buffer (4 and 6 bytes) and truncates longer input. A shorter input leaves the earlier bytes in place, and a null array leaves its buffer untouched. It stores the byte, hands everything to `DownloadFactory.setToolInformation`, and raises a property change for `IsEngineering`. The constructor allocates the buffers, and the `ToolBuffers` struct and its summary comment describe them as id, seed and hardware id.

The trouble is only in the names. The four bytes are a tool version, not a seed. The six bytes are a tool instance, not a hardware id. The single byte is a tool family, not a set of flags. The two strings carry licensed products and licensed product groups, not a tool name and version. The old string parameter called `toolVersion` is especially misleading, because the real version is the byte array. A reader could easily believe the strings are display text.

I'll rename everything in one consistent vocabulary. The struct fields become `toolVersionBytes`, `toolInstanceBytes` and `toolFamily`. The method parameters become `toolVersion`, `toolInstance`, `toolFamily`, `licensedProducts` and `licensedProductGroups`. The loop indices and the summary comment follow. I'm keeping the parameter order and types exactly as they are, so positional callers compile and behave the same. I considered grouping the values into a new identity type, but that changes the signature for every caller and adds nothing the rename doesn't already give. The download factory's own parameter names probably use similar terms, but that still needs a look. If they differ, renaming them is a separate step.

The rename must keep behaviour byte for byte. The buffer lengths stay 2, 4 and 6, and the loops still stop at the shorter of input length and buffer length. Null inputs still skip the copy, and leftover bytes from an earlier call still survive a shorter input. The existing comment says so, and I'm keeping it. One catch is that the name `toolVersion` moves from a string parameter to a byte array parameter. Any caller using named arguments would stop compiling, so I need to search callers for named-argument use.

Nothing else in the file should need to change beyond the constructor allocations, which must use the new field names. Other files that read the struct fields directly, or call the method with named arguments, still need checking. The struct is private, so field access from outside is unlikely.

A test should check several things. A call with known arrays should send those same bytes, in the same slots, to the factory. The two strings should arrive in the same order. The id should still split into high byte then low byte. A five-byte version input should be cut to four, and a three-byte instance input should leave the trailing old bytes as they were. Null arrays should leave the buffers unchanged, and the `IsEngineering` property change should still fire after every call.